When a float is written into SQL text as a literal, it comes out in its shortest form: 1.1f becomes "1.1". The database reads that as the double 1.1, which is not the value the float holds, so comparing a REAL column holding 1.1f against the literal fails. Inserting it may also store a slightly different REAL. Doubles are meant to round-trip, but their current form does not reliably do so. Float and double literals should read back as exactly the value the program had, and they should keep the invariant '.' decimal separator whatever the thread culture.

Three formatters turn a value into literal text: FormatSingle, FormatDouble, and a third one that checks decimal first. Each one writes float and double with the "R" format under the invariant culture. Decimals use the invariant culture with no format string, and any other type falls back to plain ToString. For a float, "R" gives the shortest text that parses back to the same float. The trouble is that the database does not parse the literal as a float. It reads 1.1 as a double, and that double is not the value 1.1f becomes when widened. So a REAL column holding 1.1f never equals the literal, and a value stored from the text may not be the one the program meant. For double, "R" is the documented round-trip format, but it is known not to round-trip every value on some runtimes.

The fix for floats is to widen the float to double first and write that double in full. That way the literal names exactly the double the float stands for, and 1.1f comes out as "1.1000000238418579". For doubles, "G17" always gives enough significant digits to read back the same bits, so I use it instead of "R". I keep the invariant culture everywhere. Decimal handling and the ToString fallback stay exactly as they are. All three formatters need the same edit so the result does not depend on the column type the value is routed through. I also rewrite the summary comment, because it still says floats are written in round-trip form. The command text now has longer literals, which I accept; probably no caller compares the text exactly, but that needs a check.

A test should pin down several things. 1.1f formats as "1.1000000238418579" in each of the three formatters. For a few awkward doubles, double.Parse of the output under the invariant culture gives back the same bits. The output uses '.' when the thread culture is one with a comma decimal separator. Decimal output does not change.